The invoice report form is out of step with the application's data model. It still reads and writes the old settings, customer-list, report-option and filter members, so it no longer fits the rest of the program. The form should work against the current data objects. The alternate-line colour option should load and persist through the current control data. The customer drop-down should list and match customers the way the rest of the program identifies them now. The date range and "any customer" choice should flow into the report filter unchanged. The start date should be kept where the company data now stores it.

The form currently pulls its colour option from nuw.Settings, reading UseCustomReportColor and ReportColor, and saves it with nuw.SaveSettings. It walks nuw.CustomerList with a cast to CCustomerData and lists each CustomerCode. It reads and writes the filter nux through DateFilterStart, DateFilterEnd, DateFilterSpecifier, AllCustomers, CustomerCode and SelectAllCustomers. The start-date handler stores the picked date in nuw.ReportOptions.StartDate. Elsewhere the report-building code still uses the older shape of these classes too: Reset() instead of Default(), SetDateSpecifier and SetPaidFilter instead of DateCriterion and PaidFilter as properties, and casting GetQuotes and GetInvoices instead of QuoteDataList and InvoiceDataList. So this form is one of the places still speaking the old vocabulary.

The fix is a member-for-member move onto the current API, keeping the control logic intact. The colour option maps to ControlData.AlternateReportLines and AlternateReportLineColor, and it is saved with nuw.Save(nuw.ControlData). The customer list becomes CustomerDataList, walked by NumberOfCustomers and CustomerAtIndex, which also removes the cast. The filter uses FromDate, ToDate, DateCriterion, AnyCustomer, SpecificCustomer and SetAnyCustomer. The start date goes into CompanyData.StartReportDate. I could wrap the old names in adapter properties instead, but that would keep two vocabularies alive. The other report code is moving to the same names, so I follow it directly.

The one real change in meaning is the customer identity. The drop-down now shows CompanyName, and the match against the filter compares CompanyName with SpecificCustomer instead of comparing codes. It follows that two customers sharing a company name would look identical in the box. They would also both match a saved filter, and the loop keeps the last index that matches. Whether names are unique in CustomerDataList still needs a look. I am not adding a guard here, but I want to be aware of it. The offset stays as it is: box item 0 means all customers, so the selected index minus one maps back into the customer list. Preselection still uses e = -1 when no customer matches or when AnyCustomer is true.

The colour block keeps its behaviour. The checkbox and the colour button follow the stored flag, and the swatch always shows the stored colour. That colour is used for nuo only when the flag is on, and the existing else branch applies otherwise. The date pickers stay enabled only when DateCriterion is SpecifiedDates. The radio-button mapping in the filter builder is unchanged: AllDates, LastMonth or ThisMonth from the first three buttons, and SpecifiedDates otherwise. The save path still checks nuw for null before writing.

Other places probably need the same treatment. Any remaining use of Settings, ReportOptions, CustomerList or the old filter members in the paid-filter section and the end-date handler needs checking. The start-date handler writes StartReportDate, and whether the end date has a matching CompanyData member is worth checking. So is whether RefreshReport reads the start date back from the new location.

A test should check several things. Opening the form with a filter naming a specific customer selects that customer by company name, and with the any-customer flag it selects item 0. Choosing a customer and building the filter writes the right SpecificCustomer, which confirms the minus-one offset. Each radio button produces the expected DateCriterion, and the pickers are enabled only for the custom range. Toggling the alternate-lines checkbox persists through Save and is reflected the next time the form loads.